Files split into several download jobs never have their completion tracked properly. Repeated enqueues for the same file don't raise its pending count, and the "file done" decision is off, so completion can fire early or never. Failed chunks are also treated as finished, and healthy HTTP responses fail the status check. Completion should be reported exactly once, after a file's last job succeeds, and failures should be recorded as failures.

In DownloadJobQueue, pendingJobCounts is meant to track how many jobs per file are still outstanding. On enqueue, an existing entry is rewritten as count + 0, so extra jobs for a file are never counted. On completion, one path decrements and then hard-codes done to false. The other path treats a file as unfinished only when count > 1, which is off by one against its own bookkeeping. I'll make enqueue add one per extra job. In the second variant, the first job starts at 0, so the count means "additional jobs still pending". That makes done on that path mean count > 0 is false. The decrementing path treats a file as finished once the count drops below zero. The fallback branch that sets e to default(JobEvent) currently returns false; I'm changing it to return true. How callers read that value needs a look so the meaning stays consistent.

Fixing counts alone isn't enough if failures still look like successes. In the downloader loops, the catch blocks should skip the completion notification. The checker should also record the entry as failed, through MarkFailed or GetFailedDownloads. CheckResponseStatus compares against -169, which no real status matches, so it should expect 200. Tests should pin down several cases: one completion after the last of several jobs for a file, none after earlier ones, the single-job case, and no completion for a failed chunk.